On the generated input forms, a combo box or radio group whose first sub-control is a picture does not behave like the others. The picture index looks off by one, the main control is never placed in the sub-table layout, and it cannot be found by its command key. In a group of check boxes, only one box reacts to checking. Also, when the exchange answers that the sent trunk data is the same as existing data, the screen gives no message and stays stuck. All of these should behave like the normal cases.

In the combo box builder and the radio group builder, the branch where subCtlType[0] is TYPE_PICTURE sets PIndex to Temp.PicCnt - 1 and calls LoadPic, and that is all. In the other branches the control is probably laid out with AddsubTableToControl, subtableCol is advanced, and the control is registered in CmdtoCtl under argXml.CtlKey. Here that never happens, so the control is missing from the panel and lookups by key fail. The minus one probably points at the previous picture's slot instead of the one LoadPic is about to fill; I still need to confirm that LoadPic reads PIndex before it bumps PicCnt. I'll set PIndex to Temp.PicCnt. After LoadPic I'll add the control to myTblPnl[Temp.TblCnt] at the current column and advance the column, which matches the picture-first order. The combo uses argHeder as the last argument and the radio group uses 0, as their other paths probably do.

In the check group builder, chk.CheckedChanged += myControls_SelectedChanged sits after the loop, so only the last check box created gets the handler. Moving it inside the loop, next to the other per-box setup, hooks every box exactly once. I keep it inside the inner branch so a box is never hooked twice.

In the response switch, I add a case for TRK_DATA_SAME. It shows message E041 through lng.DispMessage, then does what PBX_SEND_ERR does: LockContlols(true) and SetFocus(TABINDEX_KEY_INDEX_MIN). Unlike PBX_SEND_ERR, it leaves ReqID alone. Tests should check the following: a picture-first combo or radio group appears in its cell and is found in CmdtoCtl; the next control lands one column later; every check box fires the handler; and a same-data reply shows E041 and puts focus back on the key field.